The savable collection classes enumerate their contents through hand-written enumerator loops, and they use explicit casts both on each element and on the storage's enumerator. The code is noisy and fragile. Cloning and enumeration should behave exactly as they do now, but the code should read as plain, idiomatic, type-safe C#.

Today Clone creates a TCloneResult with Activator.CreateInstance. It then walks this.GetEnumerator() by hand in a using block with MoveNext, casting each Current to ICloneable<T>. Each non-null clone gets result as its Parent and is added. The GetEnumerator methods also cast _storage.GetEnumerator() to IEnumerator<T> and IEnumerator. If they compile without the casts, _storage probably already yields T. The per-item cast to ICloneable<T> is then likely redundant too, because T is probably constrained so that item.Clone(result) resolves directly. I still need to check the constraint on T.

I'll switch to a foreach over this. It disposes the enumerator just like the using block did. The null-conditional call stays, so null entries are still skipped, and so are clones that return null. I'll drop the casts in both GetEnumerator overloads. The sibling collection class has the same loop with citem, so it gets the same rewrite. A test should clone a collection that holds a null and a normal item. It should assert that the order is kept, that each clone's Parent is the new collection, and that the result's Parent is the argument passed in.